In the invoice key helpers, stripping the "FT" series prefix is done through tuple reassignments that rebuild a pair only to change one element. This reads as if both the series and the sequence number were being transformed. It should read as the single assignment it is, with matching behaviour unchanged.

In two places, after Split breaks a compacted invoice key into series and number, the code reassigns the whole tuple: the series goes through StripFtSeriesPrefix and the number is copied back unchanged. That happens in the loop that checks a series length of 2 to 5 and a sequence of at least 6, and in the comparison that splits both ca and cb. The tuple form adds no behaviour. It only makes a reader check whether seqPart, numberA or numberB are being touched. I am replacing each with a plain assignment to the series variable. The deconstruction from Split stays as it is, because both values are still needed.

Nothing downstream changes. The length checks and comparisons see exactly the same values as before, including for short or empty series. Existing tests around key splitting and matching of FT-prefixed series should keep passing. A useful test to pin down is that a key with the FT prefix and one without it still compare as equal after the cleanup.